Some names in the tile-matching code are misleading. The collider-disabling call on tiles is misspelled "DisableColloder", and the shuffle in the remaining-tiles routine uses a list named `userIndex`, which holds no user data. These should get clear, correct names so the code is easier to read and search.

When a pair is matched, UIController calls `DisableColloder()` on both tiles. That TileUI method turns off the BoxCollider, and both its name and its comment are misspelled. I am renaming the method on TileUI to `DisableCollider`, and the calls on `tile1` and `tile2` have to change with it. Every other caller across the project needs to be found too, because any that is missed will stop compiling. A plain rename is better than keeping the old name as a forwarding alias, since that would only keep the typo around.

In the remaining-tiles routine, `userIndex` is a random ordering of the indices of `currentLayerTiles`, built by sorting a range on `rnd.Next()`. Calling it `shuffledIndices` says what it holds. The loop and the lookup stay the same, so nothing changes in how tiles are ordered. No new test is needed beyond the project compiling and the existing behaviour staying as it is.